The mapping from DTOs to the Morph documentation request and response models relies on positional constructors whose argument order is the reverse of the DTO's property order. That is easy to swap by mistake. Mapping should assign each value by name so the order no longer matters.

Right now the ToModel methods for MorphGenerateDocumentationRequest and MorphGenerateDocumentationResponse call positional constructors. The request takes the repository token before the project path, and the response takes the file path before the timestamp. Comments warn that this is the reverse of the DTO order. The comments are the only guard. A swap between the two arguments of either constructor could compile silently depending on types, so I want each value bound to a named property with an object initializer instead.

That means the two model types probably need settable or init-only RepositoryToken, ProjectPath, DocumentationFilePath and DocLastUpdated properties, plus a parameterless constructor. Those model files and any other callers of the old constructors still need a look and updating. The null checks on the DTO stay as they are. A test should round-trip each DTO through ToModel and confirm that ProjectPath, the token, DocumentationFilePath and DocLastUpdated each land on the matching property.